The database loading window works, but its code is hard to read and maintain. The two worker thread fields are called `trd` and `trd2`, and their names say nothing about which one loads the data and which one wraps the final step. The SQLite command variables have numbered names (`CMD2`, `CMD3`, `CMD4`). The progress calculation uses throwaway temporaries (`tmp`, `tmp2`) and a misspelled `procent`. I want clear, descriptive names and a simpler percentage calculation, so the next person can follow the loading flow. Loading, progress display, cancellation and error messages must behave exactly as they do now.

The window holds two public Thread fields. `trd` runs LoadDataAsync. `trd2` runs FinalLoadData, which starts `trd`, joins it, and then updates the UI through the dispatcher. Start_Click starts `trd2`. The abort routine checks each thread's ThreadState for Running, aborts it, and returns whether it aborted anything. Inside the loader, each SQL statement runs through a freshly created SQLiteCommand in a using block. Those are named CMD2, CMD3 or CMD4 depending on the section, and CMD3 appears in two different loops. None of the numbering means anything. Each block is self-contained, so one local name like `cmd` reads better and cannot clash.

The thread names are the worst part. To work out which thread is the outer one, you have to read FinalLoadData. I'll name each field after the method it runs, so the start/join relationship and the abort order can be read directly. Because these fields are public, something outside this class could reference them. I don't expect anything does, but I need to search the project before renaming, or the build breaks.

The progress math is currently spread over three variables. `tmp` holds LanguagesCount * 66, and `tmp2` holds 100 divided by that, giving the percent each book contributes. I'll compute that in one step with a name that says what it is. I need to keep the division in floating point. In the old code `tmp` is already a double, so `100 / tmp` is a double division. In the new form I'll write the numerator as 100.0 so the integer product is promoted, and the result does not truncate to zero. The per-verse percent drops the Convert.ToDouble calls. `(languageID - 1) * 66 + BookNumber` can stay integer arithmetic, because it is multiplied by a double right after. The values are small, so there is no overflow risk. The result matches the old computation. I'm also fixing the spelling of `procent`.

I looked at one edge case: LanguagesCount being zero. Both forms divide a double by zero and get infinity. The loop body never runs in that case, so the per-verse percent is never computed. The behaviour stays identical either way. In the catch block, `ex.Message.ToString()` is just `ex.Message`, since Message is already a string. The Russian UI strings, the "Ошибка. " prefix, SetIndicator, SetProgressValue, and the cleanup calls CloseConnection and DeleteBase all stay as they are.

I considered going further. I could replace the threads with Tasks, remove Thread.Abort, or batch the inserts in a transaction. Each of those changes runtime behaviour and cancellation semantics, and deserves its own review. This pass is meant to be purely cosmetic, so that a later behavioural change is easier to read against it. For the same reason I'm leaving the hard-coded 66 books in place, along with the per-row command creation and the parameter ordering.

To verify, I'll check that the project compiles with the fields renamed everywhere, including the abort helper and FinalLoadData. A manual run should still show the progress bar going from 0 toward 100 across languages, with the same indicator text. Cancelling mid-load should still abort the running thread and return true. If anyone wants a regression check, they could compare the percent values for a few (languageID, BookNumber, LanguagesCount) combinations against the old formula. The loaded database contents should be unchanged.